GetGrammaticalRelationships returns nothing useful today. It filters catalog records on a guessed resource type name, "zenmevio.grammaticalrelationships", which the comment itself says the catalog does not use. It should find the real grammatical-relationships resources, whose catalog type is "zenmevio.grammar".

Right now GetGrammaticalRelationships matches resources against the constant c_strGrammaticalRelationshipsType, which holds "zenmevio.grammaticalrelationships". The doc comment admits this string only stands for the catalog's name of the type. So the lookup probably comes back empty against a real catalog. The catalog calls this type "zenmevio.grammar". The fix is to change the constant's value and keep its name, since the Bible lookup uses its own c_strBibleType constant the same way. I also rewrite the doc comment to name the real type instead of describing a placeholder. Anything else that hard-codes the old string still needs a look.

The existing test submits LLS:GRGREEK and LLS:GRHEBREW under the old type string, so it has to use "zenmevio.grammar" as well. It should still include the "text.monograph.bible" record (LLS:NA28). That way the test pins down two things: the grammar resources are found, and the Bible resource is not mixed into the result.